The map setup helpers in the web engine load a map with a bare `Map.Get(mapId)`. They are used when loading the setup model, previewing source data, validating the data source and refreshing map lines. Under the current engine, that bare call no longer states how the map should be loaded for the web setup screens. These screens are driven by a signed-in user working on a map by hand. Each of these four helpers should load the map on that basis, consistently, so the setup pages build and behave as the interactive, user-scoped workflow they are.

Right now each of the four helpers calls `PelroTec.Engine.Map.Get` with only the map id. The setup loader then reads `map.Id` into a `SetupModel`. The other three return null when the map comes back null and go on from there. The surrounding work is aligning this project with the current engine API. `ConnectorBase` becomes `Connector`, the task type names change, and `MapLineParameter` is qualified through `PelroTec.Engine.Entities`. So the single-argument `Get` probably also needs to spell out its loading context.

I will use the fuller overload: `Map.SecurityCheck.OnlySpecifiedUser`, `false`, and `Map.MapRunType.Manual`. The setup screens act for the current user, which is probably why a `BaseController` exposing `PelroTecPrincipal.Current` is being written. They are also manual, not scheduled. I am passing the same arguments at every call site, so the helpers do not drift apart. What the `false` flag controls in the engine still needs a look before I rely on it. I will keep the existing null checks, because a user-scoped lookup could plausibly return null where an unscoped one did not.

Nothing else in these methods changes. Tests should check that preview, validation and line refresh return null for a map the user cannot load, and that the setup model still fills `mapId` for a map the user can load.